In the settings form, the "PST options" row has clipped controls. The duplicate-removal and split checkboxes, and probably other buttons placed in rows, have their captions cut off. The split-size number box also takes up more room than it needs. The options should show their full text so users can read what they are turning on.

AddRow gives each row control fixed bounds of 320 wide and 26 high at x 210. When that control is a FlowLayoutPanel, as with the PST options row holding chkBox_RemoveDuplicates, m_chkSplit and m_numSplitSizeMB, the children keep their default sizes. The checkboxes were probably not set to AutoSize, so their text gets truncated. The NumericUpDown also keeps its default width and crowds the row.

Rather than setting AutoSize on each checkbox where it is created, I'll handle it once in AddRow. It walks p_objControl.Controls and sets AutoSize on any ButtonBase, which covers checkboxes, radio buttons and buttons in every row. Only direct children are touched, which is enough for the flow panels used here. I'll also fix m_numSplitSizeMB.Width at 70 so the sized checkboxes still fit within the 320-pixel panel. A visual check should confirm that both captions and the number box appear in full on one line.